The WPF charting library still uses the old `Arction.WPF.LightningChartUltimate` namespace and the `LightningChartUltimate` class name. The product now uses the name `Arction.Wpf.Charting`, with `LightningChart` as the chart class. Users should reference these new names, and the old names should no longer appear anywhere in the library.

This axis layout file sits in `Arction.WPF.LightningChartUltimate.Views.ViewXY`. It imports `Arction.WPF.LightningChartUltimate.TypeConverters`. In `InvalidateVisualLight` it types the result of `ChartNode.GetParentChart(this)` as `LightningChartUltimate`. The trailing namespace comment uses the old name too. None of the logic needs to change. Only the names do: the namespace becomes `Arction.Wpf.Charting.Views.ViewXY`, the using becomes `Arction.Wpf.Charting.TypeConverters`, and the local is typed as `LightningChart`. I'll update the closing comment so it doesn't mislead.

A rename only works if it happens everywhere at once. A type alias or a forwarding shim would leave both names around, and that is what I want to avoid, so I'm doing a plain rename across every file. The `Arction.WPF.Direct3D9` imports are a separate assembly, so they keep their old casing. Helpers such as `ChartNode.GetLightningChartUltimate` and `getLCU` keep their names but now return `LightningChart`. Fully qualified references, like the one in the `Triggering` constructor and the alias lines in the map file, also need updating. The test to pin down is a clean build. Beyond that, XAML or serialized data that refers to the old namespace probably needs a look.